The equality methods and the Parse helper on VersionNumber use terse local and parameter names (p, num). These are unclear to readers and out of step with the usual .NET convention for Equals parameters. Rename them descriptively, with no change in behaviour.

Right now the override of Equals(object) casts obj to VersionNumber into a local named p. The typed Equals(VersionNumber p) takes a parameter also named p. Both compare Major and Minor. Parse stores its result in num and returns null if the constructor throws. None of these names says what the value is. The IEquatable-style convention, and code analysis rules, expect the Equals parameter to be called other. I'll rename p to other in both Equals methods and num to version in Parse.

This is purely a rename. The null checks through the (object) cast, the comparison of Major and Minor, and Parse's catch-all returning null all stay the same. The typed Equals parameter is part of the public signature, so callers that pass it by name, with a named argument p:, would break. That is probably rare, but I should search the project for it. Existing equality and parse tests should pass unchanged.